The menu and battle code picks sprite frames from the frame atlases by bare numbers, such as frame 2 for the background curtain, 47 for the top curtain and its shadow, 56 for the logo, and 54, 55 and 88 for the Facebook, Credits and redeem-key-code buttons. Nobody can tell from the call site which image is meant. The same number is repeated in several places, and these can drift apart when the atlas changes. Every frame lookup should say which image it wants by a readable name, and what appears on screen should not change.

In MenuScene, CreateBackgroundSprite and the method that builds the second background layer call MenuUIFrames.getFrame with literal indices. Frame 2 is read twice, once to create the curtain sprite and once to take its height when the curtain is stretched to screen width. Frame 47 is used the same way for the top curtain. Frames 56, 54, 55 and 88 feed the logo sprite and the three FaceCreditsButton instances. The only clue to what each number means is a nearby variable name or the button label string. Nothing checks that 2 in one method and 2 in another still point at the same picture.

The underlying need is readability and a single source of truth for each index. If the atlas is repacked, someone has to search for every literal 2 or 47, and a plain number search is hopeless in this codebase. Other code shares the problem. MenuUILayout computes raidLogoPosition from the width of getFrame(2). TwistToggle uses MenuUIFrames frame 67 for its grey button circle. FatLadyLogic reads Frames 31 for the character shadow, and BattleSetupState reads Frames 28 and 17 for the info and back buttons. I want to fix all of these together so the convention is consistent.

I'll add named integer constants on the frame classes themselves: BackgroundCurtain, ForegroundCurtainTopAndShadow, Logo, FacebookButton, CreditsButton, RedeemKeyCodeButton and GreyButtonCircle on MenuUIFrames, and CharacterShadow, UIInfoButton and UIBackButton on Frames. Callers keep passing an int to getFrame, so nothing about the lookup changes. I considered an enum, but getFrame probably takes an int. An enum would then mean casts at every call site, or a second overload, for little gain. Constants that sit next to the atlas they index are the smallest change.

These should be compile-time const, not static readonly. MenuUILayout reads the curtain frame inside a static field initializer. A const is inlined, so it cannot be read before it is set. A static readonly on another class would be fine in practice, but const removes the question entirely. Each constant must carry exactly the number it replaces. The aim is zero visual change, so I am not re-checking or remapping any frame here. That includes the raid logo position, which keeps using the curtain frame's width. Where a single frame is read in two places, both will now use the same name.

I still need to look for other literal getFrame calls elsewhere in the project and decide whether to convert them now. They are harmless if left alone, but a partial conversion is less useful. The existing comments in TwistToggle and BattleSetupState describe offsets, scales and rotations, not frames, so they can stay as they are.

For a test, the useful thing to pin down is that each named constant equals the index it replaced: 2, 47, 56, 54, 55, 88 and 67 on MenuUIFrames, and 31, 28 and 17 on Frames. A stronger check would confirm that getFrame returns the same frame object, or the same width and height, for the name and for the old number. Beyond that, a quick look at the menu and battle setup screens should show the curtains, logo, buttons and shadow exactly where they were before.